The scroll panel currently shows a horizontal scrollbar by default, even when it only holds a column of content that scrolls up and down. Horizontal scrolling should be off unless a caller turns it on, so content wider than the panel is clipped at the side.

Right now the panel's field initializer sets both verticalScrollEnabled and horizontalScrollEnabled to true. Every instance therefore starts with horizontal scrolling enabled. Most uses are vertical lists, so the hBar shows up whenever a child is slightly wider than the viewport. The fix I want is to change the default, not to hide the bar case by case. Leaving horizontalScrollEnabled uninitialized makes it false, while verticalScrollEnabled stays true. The HorizontalScrollEnabled property keeps its getter and setter, so callers that really need sideways scrolling can opt in. I'm also adding a doc comment to the property so the new default is clear.

UpdateScrolls and the layout code probably already handle the bar being disabled, but I need to check that content wider than the viewport gets clipped rather than resized. I also need to check how the horizontalScrollSize handling and the flipped case behave when hBar never appears. Any forms or other panels that depended on the old default will probably need HorizontalScrollEnabled set explicitly. A test should confirm that a new panel has HorizontalScrollEnabled false and VerticalScrollEnabled true. It should also confirm that a wide child shows no horizontal bar by default, and that one appears once HorizontalScrollEnabled is set to true.